The XML loading code in this service names its second reader `reader2`. The name does not say what the reader is for, which is to re-read the cleaned-up XML into `_xmlDocument`. The local should say its purpose so the load and cleanup path is easier to follow, with no change in behaviour.

The method writes XML into a memory stream through `writer`. It then builds a second `XmlReader` over that stream, using `settingsReader` with `CheckCharacters = false`, and loads it into `_xmlDocument`. An `XmlException` is caught, and the `finally` disposes both the reader and the writer. The only trouble is the name `reader2`. It hints that another reader exists but says nothing about its role, which is reading back the filtered output. I'll rename it to `filteredReader` at its three uses: the declaration, the `Load` call, and the `Dispose` in `finally`.

I'm leaving the structure alone. I'm not switching to `using` blocks and not touching the exception handling, so the dispose order and error behaviour stay exactly as they are. This goes together with renaming the cryptic locals in the tree-cloning code elsewhere (`pretnc`, `I`, `J`). No test should change. The existing XML-loading behaviour, including how malformed input surfaces through the `XmlException` catch, should pass unchanged.